The hand-over-hand bar that characters hang from is called "Lost" throughout the code, though comments elsewhere already call it a bar. Every reader has to learn the mismatch, and "Lost" says nothing about what the tile does. Rename the tile kind to Bar everywhere it appears. That covers the map loader (tile number 7), the hero and enemy movement code, the enemy pathing checks, and the tile-kind test. The names of the related flags, helpers and comments should follow. No gameplay behaviour should change: hanging, letting go, and landing on bars all work exactly as before.

In the hero class, movement checks whether the tile at the hero's head is a Lost tile. If the hero is within 5 pixels of that tile's top, it hangs instead of falling. Pressing Down with no ladder below lets go. That sets _ignoredLost so the hero does not grab the same tile again at once. CheckLost clears the flag, and _hanging with it, once the head is over some other kind of tile. A fall also ends on a ladder or when CheckLost reports a bar, and the hero is snapped on top. The enemy classes have the same logic: their own _ignoredLost flag, their own CheckLost, and the Lost checks in the drop-scan loops, the ladder-climb test and the intersection test. The class name is the only thing out of step. Comments like "Letting go of a bar sets _ignoredLost" already show that everyone thinks of it as a bar.

This is a pure rename, so I am not touching any logic. I considered keeping Lost and only fixing comments, or adding an alias type. Either would keep two names alive for one concept. Renaming the class to Bar, _ignoredLost to _ignoredBar, CheckLost to CheckBar and the local islost/lost to onBar makes the code read the way the comments already talk. CheckBar stays private in each class. I am not merging the duplicated hero and enemy versions here. Their bodies differ: the hero's version also checks the 5-pixel distance and the enemy's does not. Unifying them would be a behaviour change hiding inside a rename.

The edge cases are all about not changing anything by accident. The `< 5` pixel hang threshold, the row-22 cap in the enemy drop scan, and the flag being cleared only in the non-bar branch must all survive as written. Tile number 7 in the loader must still produce the bar type. Since every use is an `is` check, a constructor or a `typeof`, the compiler will catch any reference I miss. I should still grep for the string "Lost" in comments and in the remaining classes, and probably in any level data or serialization that might use the type name. That last part still needs a look.

The existing data-driven test that maps tile number and map code to a kind already has a row for tile number 7. It should now expect typeof(Bar) and still report it as walkable. That row pins down that the loader wiring and the walkable property survive the rename. The hang and let-go behaviour is unchanged, and the rest of the suite and a quick play-through should confirm it.